The interaction code that checks what the player is looking at goes out of its way to reach objects: it routes through `.transform.gameObject` on things that are already GameObjects. The switch targeting code does the same, and elsewhere the code copies values into temporaries or multiplies by one for no reason. This makes the camera and interaction logic noisier than it needs to be and harder to read and maintain. I want these spots tidied so they say directly what they mean. Targeting, prompts, taking items, boosters, switches, shelves and camera rotation must behave exactly as before.

In PlayerCamera, each branch that inspects the current target reads `globalVariables.getObject.transform.gameObject` before checking `.layer` or calling `GetComponent<Switch>()`, `GetComponent<Shelf>()`, `GetComponent<Object>()` or `GetComponent<Booster>()`. Since `getObject` is used as a GameObject here, and Switch assigns `gameSwitch.transform.gameObject` to it, the hop through the transform just returns the same GameObject. Dropping it and reading `getObject.layer` and `getObject.GetComponent<...>()` directly gives the same result with less indirection. Likewise, `cameraRotationY += power * 1` is just `+= power`.

The Switch script has to change along with this. It compares and assigns `getObject` against `gameSwitch.transform.gameObject`. If `gameSwitch` is a GameObject, that expression is `gameSwitch` itself, so I can use it directly in all three places: the check that drops the target when the view or line of sight is lost, the assignment when a closer off-switch is found, and the reset that writes `objectDistance = 100` when the switch is on. That reset is what the comment in PlayerCamera relies on to stop a stale target from being used, so it has to keep firing in the same cases. Before relying on this I should confirm the declared type of `gameSwitch`. If it were a component, removing `.transform.gameObject` would not compile or would compare the wrong thing. In Animatronic, `SetDestination` copies x, y and z into locals only to rebuild a Vector3. Building it inline from `destination.position` keeps the copy semantics, so `myDestination` still moves without touching the patrol point.

I am not changing any conditions, thresholds or control flow. The distance and dot checks, `MAX_DISTANCE`, the `handItem` guard on taking stout, and the modulo on `cameraRotationY` all stay as they are. That keeps the risk limited to the type assumptions above.

A test should check four things: pointing at an off switch still shows the prompt and turns it on with a click; shelves still open and close; stout can still be taken only with an empty hand; and boosters still activate. Turning the camera should rotate at the same rate, and animatronics should still reach their destinations without their patrol points moving.